The encrypted-session import routine is hard to follow because of its local names. The variable named enc_xml actually holds the decrypted XML read from the .mfse file. BasePath is not a base directory but the full path of the plain "targetfile.mfs" file written into the base folder. There is also a temporary that only copies this._Args.MFSEFileName. These names mislead anyone reading or changing the import path. The names should say what each value is, and import behavior must stay exactly as it is now. Similar naming and cast cleanups are happening across the client.

In the MFSE import method, an Encryption object is built with Globals.Logger and Globals.Username. It calls ReadStringFromFile on the .mfse path. The returned string goes into enc_xml, even though the comment says it is the decrypted XML. That string is written with File.CreateText to Globals.BaseDir + "targetfile.mfs", a path held in BasePath. The same path is then used by LoadFormFromFile for the customer check and by manager.ImportSession. It is deleted on three exits: the ownership-failure return, the successful import, and the failed import. Both names misdescribe their contents. strTempSessionFilePath adds nothing, because it is only this._Args.MFSEFileName under another name.

I plan to rename enc_xml to strXML and BasePath to strDecryptedFile. This matches the str-prefixed style used in other cleanups in this batch, such as strCustomColors. I will drop the temporary and pass this._Args.MFSEFileName straight to ReadStringFromFile. I considered a bigger restructure: wrapping the writer in using, or centralising the deletes in a finally. That would change control flow and exception behavior, so it belongs in a separate change. This one should be a pure rename.

The main risk is a missed reference. The decrypted file path appears in the write, the LoadFormFromFile call, the ImportSession argument, and all three File.Delete calls. If any of them keeps the old name, the code will not compile, so a missed one cannot fail silently. The literal "targetfile.mfs" and Globals.BaseDir stay the same. The TextWriter sequence of WriteLine then Close also stays the same, so the file on disk is byte-identical. The error message still appends this._Args.MFSEFileName, so user-visible text does not change. The nearby SessionDatabase initialisation and the ownership check against the latest session data entry are not touched.

Because behavior should not change, existing import tests are the check. A test should import a valid .mfse and confirm that a session record is created and the plain targetfile.mfs no longer exists afterwards. A second test should use a file the customer check rejects and confirm that the method returns false and the plain file is still deleted. Together these pin down that two of the three cleanup paths still point at the renamed variable.